The fabric product screen, ProductoEdit_talraDor, lets the user open its colour finder (the COLORES characteristic), tick colours and save the fabric. Nothing guards that flow today. If the finder stops loading colours when opened with an empty search, or the ticked colour is lost on save, the fabric would be stored without its colour variants and nobody would notice. I want a check that a fabric saved with one colour picked from that finder ends up with a child product carrying exactly that colour, and that it cleans up after itself.

The screen tests in this class drive real forms. They look up controls by name with Ctl, click buttons, then query the database with Ejecutar inside a Try/Finally that deletes what was written. The colour flow of ProductoEdit_talraDor should be covered the same way. A test against the business layer would skip the parts that can break: the finder filling gcColores, the "ok" column in gvColores, and btnGrabar turning ticked rows into child products.

The test builds a code from "TD" plus the ticks mod 100000, so reruns don't collide. It fills the fields a save probably needs: category, line, subline, unit, brand, season, generic code and name. It then calls Buscar(False, "") on cboCaracteristicasColorTelas, takes the DataTable bound to gcColores, finds the row whose "item" is VERDE and sets its "ok" cell to True before saving. It ticks only one colour because Ejecutar probably returns a single scalar. With one child, the joined query can assert one exact value, "COLORES VERDE". That one value checks both the characteristic's identificador and the item. The query filters on codigo_padre = code and codigo_producto <> code, so the parent's own characteristics never match.

There are some edge cases. The test depends on the seeded characteristic data holding a VERDE item under COLORES. If it is missing, IndexOf gives -1 and the cell set should probably fail loudly rather than pass. The fixed combo values (category 3, unit "01", season "8") also assume seed data and still need a check that they exist. Cleanup must delete producto_caracteristica before producto, for both the parent and its children, and it sits in Finally so a failed save leaves nothing behind.